When a sub-admin opens the dashboard's transactions list, payment amounts should carry the currency symbol, as they do for other admins. Today invited sub-admins probably have no currency stored, so their listed amounts come out without a symbol, which is confusing on a money report.

The dashboard transactions endpoint probably formats each amount using the viewing user's Currency. An invited sub-admin's user row is created without one, because the User entity's Currency has no default and the invite flow probably never sets it. Their amounts then lack a symbol. I could set the currency in the invite path. But the entity defaults like CreatedAt already live on the property, and a default of "$" on Currency covers every path that creates a user. Existing rows with a null currency are not fixed by this. Whether they need a data update still needs a look.

The test goes into the existing sub-admin flow, right after the invited user is verified and gets a client. It seeds a completed order with a paid PaymentTransaction of this month through RiderServiceTests.AddOrder and TestData.AddKitchen. It then calls /superadmin/dashboard/transactions?FilterBy=CurrentMonth as the sub-admin and asserts every returned amount starts with "$". Assert.All passes on an empty list, so seeding the paid order is what makes the check meaningful.